The chemistry drawing classes contain many casts that do nothing: casting a value to the type it already has, or casting a literal that is then converted again anyway. They make the code harder to read and add compiler or analyzer noise. I want them cleaned up, with no change to behaviour or to what gets written to SKC files.

The fragment lookup ends with a return that casts `curr_frag` to `Fragment`. If `curr_frag` is already declared as `Fragment`, that cast is a no-op and can simply go. I still need to confirm the declared type so the removal doesn't introduce a compile error. In the RxnAtch write, the next-link expression is `RxnAtchNext == null ? (short)(-1) : al.IndexOf(RxnAtchNext)`. `IndexOf` returns int, so the conditional is int either way and the inner `(short)` achieves nothing. The outer `(short)` is the one that matters and must stay: the values go into an `object[]`, so dropping it would box an int instead of a short. That would probably change how `WritePropertyList` serialises the value. I leave the previous-link expression as it is for now.

In the related edits elsewhere, dropping `(object)` from reference comparisons only preserves behaviour if `Atom` and the other types involved don't overload `==`. That still needs a look before I trust those edits. A test should check that the RxnAtch bytes are identical for both a null and a non-null next link, with -1 written when the link is missing. It should also check that the fragment lookup returns the same object as before.